In the preset group-status converter, the local that holds the incoming collection of PresetThumbnailViewModel items is named viewModel. That name suggests a single view model when it actually holds a list of presets. It should be renamed so the converter reads clearly, and its behaviour must not change.

The converter checks whether the value is an ObservableMangoCollection of PresetThumbnailViewModel and casts it into a local called viewModel. An empty collection returns "Expanded". Otherwise the first item's GroupDisplayStatus decides the result: true gives "Collapsed" and anything else gives "Expanded". The name viewModel hides the fact that this is a collection that gets counted and indexed. A reader could take viewModel[0] for some odd indexer on a single object. Renaming the local to presets matches what it holds, and it matches the naming I'm using in the sibling favourites converter.

This is a pure rename. The type check, the empty-collection branch, the first-item rule and the returned strings all stay the same. I won't use this pass to rethink the first-item rule or to handle a null cast. Existing tests should keep passing: an empty collection gives "Expanded", a first item with GroupDisplayStatus true gives "Collapsed", and false gives "Expanded".